Generating isolines has three problems. For gas pressure (the default case), the isoline layer is never looked up, so saving pressure isolines has no target layer. When a caller already has an edit session open, saving isolines closes it behind the caller's back. When the delete or save step throws, the session this code opened is left half-open. Separately, building the grid node data for an area pulls in geocells that do not touch that area. The goal is for pressure isolines to save correctly, for edit sessions to be left as the caller had them, and for each area to use only its own geocells.

The constructor-side switch picks `m_pIsoLineFeatureLayer` by forecast type. The gas pressure branch is the `default` case, and it does nothing but `break`. For pressure, the field therefore keeps whatever value it had before, probably null. When `IsSaveToFeatureLayer` is set, `DeleteFeatuerFormFeatureClassByFilter` and `SaveIsoLineToFeatureLayer` then run against no layer. The fix is to mirror the other branches. I will look the layer up with `FindFeatureLayerByNameFromMap` and build the name with `ZipClassName.GetLayerFullName(EnumLayerName.GasPressureIsoline, LayerFullName, EnumGeometryType.POLYLINE)`. I should check that the pressure layer actually exists under that name in the map.

The two save blocks share an edit-session pattern. Each starts editing if the workspace is not already being edited. Afterwards it checks `IsBeingEdited()` again to decide whether to stop the operation and post the version. That second check is always true, whether this method opened the session or a caller did. So a caller's outer session gets its operation stopped and its version posted from inside this method. The caller's own later stop then runs against a state it no longer expects.

I will record in a local `IsStartEditing` whether this method opened the session. The stop and post step will run only when that flag is true. An outer session then stays untouched and is finished by whoever opened it. The same pattern appears in the fill saving code, so I am changing it there in the same way to keep both consistent.

Failure handling is the second half of the session problem. Today, if the delete-by-USERID or the save throws, control leaves with a session and an operation still open on the shared `CurWorkSpace`. Every later request would then find the workspace already editing, and it would treat that as an outer session. I will wrap the delete and save in try/catch. On error, and only if this method started editing, I call `AbortEditOperation` and `StopEditing(false)`, then rethrow so the caller still sees the failure. If the session belonged to a caller, I leave it alone and just rethrow. Rolling back is the caller's decision. A try/finally would not work here, because success must post and failure must discard.

In the grid-node builder, `pSpatialFilter` gets `esriSpatialRelIntersects` but never a `Geometry`. A spatial relation without a geometry does not restrict the search. So the search over `m_pGeoCellFeatureLayer` probably returns every geocell instead of those intersecting the current area. That mixes nodes from unrelated cells into each area's data. Setting `Geometry` to `pAreaFeature.ShapeCopy` limits it as the comment intends. I use `ShapeCopy` so the filter cannot alter the feature's own shape.

Tests should cover four things. First, a gas pressure isoline run with saving enabled writes rows for the user into the pressure isoline layer. Second, when the workspace is already being edited before the call, it is still being edited afterwards. Third, a forced failure during save leaves the workspace not editing when the method opened the session. Fourth, each area's grid values come only from geocells intersecting it. The fill test with per-cell depth classification partly exercises this.